The build is broken around database configuration. The code that maps an SQLite provider onto a database type spells the SQLite member differently from the other database code, and the client-config validation method's result tuple no longer matches what its callers expect. Both need to line up so the project compiles and SQLite setups keep working.

In `ConfigurationService`, when `ProviderName` equals "Microsoft.EntityFrameworkCore.Sqlite" (case-insensitive), it sets `DBType` to `DataBaseType.Sqlite`. Otherwise it falls back to `DataBaseType.SqlServer`. The database service is moving to `DataBaseType.SqLite`, replacing the old `SQLITE` spelling, so the enum probably has a single member now, `SqLite`. I'll use that spelling here rather than add an alias. An extra member would split SQLite detection across two values. If `DataBaseService` only checks `SqLite`, it would then quietly pick the wrong configuration options.

`ValidateClientConfigRequestAsync` returns `(bool IsValid, ClientConfigResponse? ErrorResponse)`. I'm renaming the elements to `isValid` and `validationResult`, probably to match the declaration on `IConfigurationService`, since C# rejects implementations whose tuple element names differ. Dropping the `?` means I need to check the body for any path that returns null for the response, and check callers that read the old element names. A test should confirm that an SQLite provider name in any casing yields `SqLite` and anything else yields `SqlServer`.